Two VR behaviours have no test coverage, so a regression in either would go unnoticed. A gaze toggle that belongs to no toggle group should switch on when looked at, and off when the user looks away and back. When the player flies between two views whose headings lie on either side of north (say 10° and 350°), the turn should take the short 20° arc, not swing about 340° the long way. I want both pinned by tests.

The existing toggle test looks at grouped toggles and checks that their values flip. It never tries a toggle outside any group, which may follow a different path. I can extend that test. I make a VRToggleRoomFloor through the Make helper at (-5, 0, 0) with a short duration of 0.2, turn the gaze to 270 so it faces that toggle, and wait 20 frames, after which it should be on. Then I look away with Look(60, 0) for a couple of frames and look back, and it should be off. The look-away matters because the toggle probably needs the gaze to leave before it can fire again.

For the heading test I need the main-total UI in a usable state. So I give vr3DUI_MainTotal a toggleBuildingNumber in its toggleGroupMainTotal group, set the default view's angleHA to 10 and the room-type view's to 350, then tap to start. After 80 frames the player's eulerAngles.y should sit at 10. The key check comes partway through each flight. After sending Speech_RoomType and waiting 30 frames, y must be below 10.1 or above 349.9, meaning on the short arc. A naive lerp from 10 to 350 would pass through 180 and fail that check. After 50 more frames y should land at 350. Speech_Back should then do the same in reverse and settle at 10.

I compare with tolerance bands instead of exact values, since Unity may return angles with small float error. I include y in the assertion message so a failure shows the actual angle.